Lines in a worksheet (XLine) have no way to draw themselves onto a Graphics surface at a given zoom and scroll offset, the way labels already can. A line with the "division" style also needs the curved bracket of a long division drawn at its left end, using its arm height and depth. Hidden lines must draw nothing. Looking up a line by key in an XLineCollection should also work with plain indexer syntax, without calling Item explicitly. Without this, exercise sets that use lines cannot render them.

Right now XLine holds coordinates, colour, width, dash style, visibility, a style string and the arm height and depth fields. It has no drawing routine, so whoever renders has to rebuild the pen and coordinate maths, and the long-division bracket has no renderer at all. I'm adding a Draw method that takes a Graphics, offsets and a zoom, and follows XLabel.Draw: each coordinate is multiplied by zoom first, then the offset is subtracted. Doing it in the other order would put lines out of alignment with labels when zoomed, so that ordering needs to be documented.

For the bracket I'll use a single Bezier that starts at the left endpoint (x1, y1), has both control points ArmDepth to the right at one third and two thirds of ArmHeight, and ends ArmHeight below the start. A Bezier gives a smooth bulge, where an arc would need a bounding rectangle and angles. Pen width scales with zoom, the dash style carries over, and I dispose the pen when drawing finishes. A null graphics throws ArgumentNullException. An invisible line exits before any pen is created. Note that the style check is an exact match on "division".

On XLineCollection I'm making the string-key Item property Default so that callers can write lines("key"). It still returns Nothing when no line matches. Tests should cover the zoom-then-offset coordinates, a hidden line drawing nothing, the bracket endpoints, the null-graphics exception, and default-indexer lookup returning Nothing for an unknown key.